Every string we pass to the native Jalvador library, such as file paths for upload, download, delete, new and select, program names for the variable calls, and port parameter names, goes across as raw UTF-8 bytes with no terminating zero byte. The native side expects zero-terminated strings, so it can read past the end of the buffer and pick up a garbled name. An empty string is worse: it becomes a null pointer. We need every wrapper to hand over a properly terminated UTF-8 string, consistently across all of the connection wrapper classes.

Right now each wrapper method pins the result of Encoding.UTF8.GetBytes directly in a fixed statement and passes that byte* to the native entry point. That covers jalvador_UploadFile, jalvador_DownloadFile, jalvador_Delete, jalvador_New, jalvador_Select, and the two program-plus-variables calls. GetBytes produces exactly the encoded characters and nothing more. So the native code, which treats these pointers as C strings, has no zero byte to stop at. It keeps reading whatever follows the array on the managed heap until it happens to hit a zero. The comment in the port-parameter wrapper already notes the other half of the problem: an empty string gives an empty array, and fixed on an empty array yields a null pointer. The native side then gets null instead of "".

I could patch each call site by appending "\0" to the string before encoding. But that is easy to forget in the next method someone adds, and the same pattern is repeated across several wrapper classes. I could also switch the P/Invoke declarations to take string with UTF-8 marshalling. That would change every extern signature and the pinning code in all wrappers, which is a much bigger change than this needs. Instead I'll add one shared helper, StringToByteArray. It encodes to UTF-8, allocates one extra byte, and leaves the last byte zero. Then I replace every GetBytes call that feeds a native pointer with it. The fixed blocks and native calls stay as they are.

Edge cases: a null string should still throw ArgumentNullException before any native call, as GetBytes does today. I'll let the encoder throw rather than silently passing null. An empty string now becomes a single zero byte, so fixed gives a real pointer to an empty C string, and the comment that promised a null pointer has to go. A string with an embedded '\0' will be cut off at that point on the native side. That seems acceptable, but the helper's behaviour there should be clear. Multi-byte characters such as "é" still take two bytes each, and the terminator comes after them.

The same replacement goes into each wrapper class that repeats these methods, including the one that uses ErrorCode.OK and the port-parameter getters and setters. I also need to check the variables array handling. CalcTotalByteSize and the loop that fills byteStrings already pack each variable into a shared buffer, and I should confirm they terminate each entry. If they don't, they need the same fix. The helper should live where every wrapper can reach it, probably the shared base class.

A test should pin down the helper itself. "AB" becomes 0x41 0x42 0x00. "é" becomes its two UTF-8 bytes plus 0x00. The empty string becomes a single 0x00. null throws ArgumentNullException. Where a fake or loopback native layer is available, a test could also confirm that a path round-trips without trailing garbage.